When the server's response has no "result" block, or "result" has no "more_games" entry, the component in DynamicRALVENIXValues throws a null reference exception while parsing. It should instead skip the missing promo data, so that an incomplete response does not break the game.

Right now the handler casts reqData["result"] to a Hashtable and then indexes into it straight away for "ingame_promo" and "more_games". It also indexes promos for "one", "two" and "three". All of this happens before the existing if(result != null) check. That means a null result, or a missing "more_games" entry, throws before the guard ever runs. The guard exists, but it sits too late to help. Using null-conditional indexing on result and promos fixes this: a missing level cascades into null locals instead of throwing. I prefer this to moving the extractions inside the if block. It keeps the variables where they are declared, and the later code still runs under the existing result check.

Code after the guard probably still reads fields from one, two, three or promo. That code needs a look, because those locals can now be null even when result isn't. A test should feed responses with no result and with result but no more_games, and confirm that nothing throws.